A new set of tests for document import needs to capture the log messages the importer reports. Today only the invoice-import tests can do that, with their own inline setup. Both suites should collect the log the same way MainWindow does, without duplicating the wiring.

Right now ImportFakturTests builds its own BackgroundWorker in its constructor. It sets WorkerReportsProgress, adds a ProgressChanged handler that appends each WiadomoscLoga's non-null Wiadomosc to a list, and assigns the worker to NexoHelperCore.Worker. The new ImportDokumentowTests needs exactly the same thing, because PrzygotujDokument reports its warnings through Worker?.ReportProgress. Copying the block into a second class would let the two drift apart. SferaTestowa already holds the shared sfera setup (Uruchom, Menedzer<T>), so I'm putting a static helper there. It creates the worker, installs it globally, and returns the list it fills.

Each test constructor calls it after Uruchom, so every test gets a fresh list and a fresh worker. That matters because NexoHelperCore.Worker is static. The classes share the "Sfera" collection, so they don't run in parallel and won't replace each other's worker mid-test. The log field in ImportFakturTests stops being initialised inline and is assigned from the helper. Its System.ComponentModel using moves with the code into the helper's file. The existing invoice tests should keep passing unchanged, which shows the log is still captured.